In the slot machine panel, the variable holding the best prize for the current ticket type is called `sum`, but nothing is summed. The code that sets the max-chips label is misleading to read. Rename it to say what it holds, with no change to behaviour. Other panels have similarly misnamed locals and get the same treatment.

In PanelSlotMachine, the code stores the result of SlotMachineInfoManager.Instance.GetBestPrize(ticketType) in a long named `sum`. It divides that value by 10000 in place, then passes it divided by 100.0f to Localization for the "SlotMachine_Max" label. The name suggests an accumulation, which is wrong. Calling it `bestPrize` matches the getter and the comment about the 12,340,000 example. I could have added a second variable for the scaled value. Reusing one name keeps the two-step division exactly as it is, including the integer truncation below 10,000 that the comment describes.

This is a pure rename. The arithmetic, the localization key and the label assignment stay identical. Other files get the same kind of local rename, such as `appFriendCount`, `isScreenShotPost` and `maxExp`. A test only needs the label text to be unchanged for a given best prize, for example 12,340,000 still showing 12.34.